Retrying after clearing the newest unlocked level loads a different level instead of the one just played. The arrow keys also misbehave: Up pauses before play has started, and Down resumes even when the game is not paused. Retry should replay the same level, and the keys should only act when it makes sense.

In Update, Up arrow calls pause() and Down arrow calls resume() with no conditions. So a player can pause before starting, while starttime_flag is still false. Down can call resume() when no pause box is open, which probably unpauses or disturbs a screen that should stay still. I'll require starttime_flag for pause, and require box_pause to be active for resume. Checking the pause panel directly fits better than adding a separate paused flag, because the panel already shows whether the game is paused.

In the retry handler, when LevelSelection.lvl is at or above levelunlock, the code decrements lvl but saves nothing. The start-up logic probably takes the level from the saved clear_lvl for levels below the unlock mark, so the decrement alone does not pick the level that reloads. I'll also save the decremented lvl to clear_lvl so Start reads it. The clear_lvl 0 case still needs a look to confirm it stays at 0. Tests should pin down three things: retrying after clearing the top unlocked level reloads that same level, Up does nothing before start, and Down does nothing unless the pause box is showing.